When the toolbar control is disposed, it stays subscribed to the selected host's connection-state property and to the owning service's connection-status events. Disposed toolbars then still receive callbacks and are kept alive by those subscriptions. Disposal should detach the toolbar from the host node it is tracking.

Right now Dispose only disposes the designer's components and then calls base.Dispose. Whatever host node is held in mSelectedHostNode keeps OnHostNodeStatusUpdated registered for the Runtime.ConnectionState property path. The owning service keeps OnRootNodeStatusUpdated in its ConnectionStatusChangedListener. Both the node and the service probably outlive the toolbar, so they still hold references to it and can call into a control that has already been disposed. In the disposing branch I undo both subscriptions on mSelectedHostNode, the service one through mSelectedHostNode.Owner.Service, and then set the field to null.

I put this directly in Dispose and guard it with the null check, because a toolbar may be disposed without a host ever being selected. Removing a freshly constructed NotifyHandler delegate works because delegate equality compares target and method. I should check that the selection-change code uses these same arguments when it subscribes. A test should dispose a toolbar that has a host selected, raise a connection-state change and a service status change, and confirm neither handler runs. It should also dispose a toolbar with no selection and confirm that does not throw.